In the ScileObject pulsing coroutine, the local that holds the transform scale is named `scile`, a misspelling that makes the loop harder to read and search. It should read as plain "scale". The pulsing behaviour must stay exactly the same. This belongs with a wider cleanup of unclear local names.

In the loop that runs while `timer < this.timeSceles`, the coroutine copies `transform.localScale` into a local. It sets x and y to `minRazbros` and writes the value back. It then waits `timeFixSceles` with `WaitForSecondsRealtime`, does the same with `maxRazbros`, waits again, and adds `timeFixSceles * 2` to the timer. The local is called `scile`, which looks like a typo for "scale". It matches nothing else and slows down anyone reading the loop. I rename it to `scale` at every use in the loop and leave the logic alone. The field names `timeSceles`, `timeFixSceles`, `minRazbros` and `maxRazbros` are odd too. They are probably serialized or referenced from elsewhere, though, so renaming them is a separate, riskier step that I leave for later.

The new name cannot shadow anything. `transform.localScale` is reached through `transform`, and `scale` is a local inside the method, so it does not collide with a member lookup. The local is still a struct copy that is assigned back to `transform.localScale` after each change, and z is never touched, so behaviour is identical. A test, if one exists, should check that x and y alternate between `minRazbros` and `maxRazbros`, that z is unchanged, and that the loop ends once the timer reaches `timeSceles`. The same kind of local-name cleanup is going on in other scripts, such as the level-button and car-spawning code.